Help > About and Help > Registration have no test for an unregistered install. When the licence table is empty, both should tell the user they are running the demo version. A regression here would mislead users about their registration state, so it needs a test.

The shell tests already cover numbered jobs, such as Job 5, which covers migrating an old controller file. They use a few helpers. Main() builds the form, C(Of T) finds a control by name, Pump lets queued UI work run, and Dialogs captures what message boxes say in its Said collection. Job 3, the Help menu in the unregistered state, has no test yet. The likely reason is that it depends on the form's CodeTable, which the test can set directly.

I plan to give the form an empty DataTable named "Code" to stand for "no registration", then click AboutToolStripMenuItem and RegistrationToolStripMenuItem in turn. After each click I pump briefly so the dialog appears and Dialogs records it. For About, I check that Said contains "Demo Version". For Registration, I check that some captured message mentions both "Demo Version" and "Serial Number". The test only checks what the user sees and does not depend on how registration is decided. The menu item names and the table name still need to be confirmed against the form.